When a level is replayed or the player moves on, whatever was picked up in the previous attempt stays in the inventory. The inventory lives once for the whole game instead of belonging to the level. So after failing a level and pressing Again, items the player already received, such as a banana, still show in the bag on the fresh attempt. Each level instance should start with an empty inventory and lose its contents when it is torn down. That way a restart really is a restart, and items cannot carry over between levels.

Right now the scene builder makes one "Inventory" object directly under the root transform. It tags it "InventoryObject" and hangs the InventoryItem prefab off it as InventoryItemObject. That object is created once and never touched by level loading. Level panels are cloned from the prefabs under LevelHolder and destroyed on Again or Next, but the inventory sits outside them. Any InventoryItem children it collected survive. InventotyOperation.InventotyInstance probably points at this single object, so every level shares it.

The fix I want is to make the inventory part of each level prefab. The inventory creation moves into Elevator, parented to the level's own transform, and keeps the same position (0, -400), tag and component. Cloning a level then clones a fresh inventory, and destroying the level takes the inventory and its items with it. The item prefab still needs a home, and each level needs a reference to it. I'll keep it under LevelHolder and store it on the scene in a new InventoryItem field, which Elevator assigns to InventoryItemObject. I could instead clear the shared inventory's children on restart, but that touches game logic and is easy to miss on one of the paths. Tying its lifetime to the level handles Again and Next alike. I still need to look at how InventotyInstance is assigned: if it is set in Awake, each clone re-registers itself, and that should work. If anything looks the object up by the "InventoryObject" tag, it should find the active clone's inventory, because the prefabs under LevelHolder are inactive.

The test should play Level2, open an object, receive "Banana", lose, and press Again. It then checks that only "Level1(Clone)" is under the level panel and that InventotyInstance has zero children. After that, winning and pressing Next should still load Level2 normally.